The test suite no longer builds because the tests refer to document-type values that the `TiposDocumento` enum does not have under those names, such as `Fatura`, `FT` and `FaturaRecibo`. Tests that set up an invoice document type need to use the enum's current names so the suite compiles and runs again.

This test builds a `TipoDocumento` with code "FT" and name "Factura", and sets its `Tipo` to `TiposDocumento.Fatura`. Other tests use `FT`, `Factura_a_Cliente`, `FaturaRecibo`, `Venda_a_Dinheiro`, `Operacoes_Diversas` and `FacturaSimplificada` for the same kinds of type. These names probably don't match the enum as it stands, so the project fails to compile. The enum seems to mix spellings and casings: `Factura`, `FACTURARECIBO`, `OPERACOESDIVERSAS`, `VENDADINHEIRO`, `FaturaSimplificada`.

I'm changing the tests to fit the enum rather than adding aliases to the enum. Aliases would keep several names for one value and hide which one is canonical. Here that means `Tipo = TiposDocumento.Factura`. The `Codigo` "FT" and the `Nome` strings stay as they are. The other test files with these stale references need the same fix. This test's assertions on `td.Insert()` and on the series inserts should still hold, provided `Factura` means what `Fatura` used to mean. That still needs a look in the enum.